Some variable names in the hand-saving code say something different from what the variables hold. The ring hand-players parameter for @psee is called "paid", and the hands_players row id is stored in a variable called player_id. Names should match their contents so readers aren't misled.

In the setup of cmdRingHandPlayers, the parameter bound to "@psee" (Int16, default 0) sits in a local named par_sph_paid. A comment explains that the name is wrong, so readers have to trust the comment over the identifier. I rename the local to par_sph_see and drop the apologetic comment. I keep the bound name "@psee", its DbType and its default exactly as they are, so the SQL binding does not change. Any other use of par_sph_paid in this file has to be renamed with it, and I still need to check that.

The same kind of problem shows up where the saving code reads LastInsertID from the hands_players and tournaments_hands_players sequences into player_id. That value is the hands_players row id, so it becomes hp_id in both the ring and tournament paths. Behaviour should stay the same. The test that matters is that hand insertion still binds @psee and still links the stats rows by php_id and pthp_id correctly.